Weapon skills such as the split shot and the chain lightning do not work right. The skill manager spawns the thing the skill makes, such as a chain, directly instead of the effect object that drives it. It also never reads the skill's damage from its config row, so nothing a skill fires knows how hard to hit. Each skill should play its proper effect object from its resource row, and that effect should strike enemies with the damage from the skill's row.

Today PlaySkill collects each living enemy's first BodyPoint transform into m_TargetTraList. It then loads "effect/" plus mres_prefab_name and hands the skill to that object. For a skill like the chain lightning, prefab_name names what the effect produces, the individual chain, not the effect that spreads the chains. So the wrong object gets the skill. The info builder reads skill_CD, skill_duration, the icon and prefab_name, but not skill_damage. That leaves whatever the effect fires without a damage figure. The skill resource row probably has a separate skill_VFX column for the effect object itself.

I'll read skill_damage into a new m_skill_damage float and skill_VFX into mres_skill_VFX, with matching fields on SkillInfo. PlaySkill will then load the effect from mres_skill_VFX. I keep mres_prefab_name instead of replacing it, because the effect still needs it to spawn its chains or bullets. The early return when the loaded resource is null stays, so a row with an empty or unknown VFX name still does nothing. Tests should check that casting a skill spawns the VFX object and that its projectiles take the row's skill_damage off an enemy's HP.